The Unity client no longer compiles against the current shared hockey data model library. Its enum members now use different names: the team, player-team and game-state values, and the SQLite namespace has moved too. The game view, boxscore, end-of-game screen, player list, notifications and league database code all still refer to the old names. I want the client building again with unchanged behaviour. Home and away must still map to the right goalies, players, colours and stat lines, and the end-of-game screen must still open when a game finishes.

In GameView the constructor fills the HockeyPlayers and m_Goalies dictionaries keyed by ETeam.HOME and ETeam.AWAY. The interpolation step lerps each goalie's transform between the from and to snapshots and calls SetViewData with the newer goalie data. Destroy then removes both goalie game objects through the same keys. All of this uses member names that the library probably no longer exposes, so nothing here builds. The cause is a naming change in the data model (Home/Away rather than HOME/AWAY), not a logic problem. So the fix is to switch every reference to the library's current names rather than add aliases or a translation layer on the client side. That would only keep the old spelling alive and duplicate the enum.

The risk is in keeping each key pointing at the same side. In this file, HomeGoalie data must still go to the Home key and AwayGoalie to the Away key, in the constructor, the lerp and Destroy alike. The compiler will flag any leftover old name, but it won't catch a swapped one, so I need to read each site carefully. Other files need the same treatment. The boxscore filters and the end-of-game team lookups need the new team names. The player list's NEUTRAL case becomes Spectator. The end-of-game trigger compares against Gameover instead of EndOfGame. League scores keyed by HomeTeam/AwayTeam move to the same Home/Away names. The SQLite using directive changes namespace. Player.Team is probably now a player-team enum, so the notification lookup into the team cache needs an explicit cast to ETeam. That only holds if the numeric values of the two enums line up, and I still need to check that.

A test should pin down that after construction each goalie key returns the goalie passed for that side. It should check that interpolation moves the home goalie along the home positions, and that Destroy removes both goalies. It should also confirm that the end-of-game view triggers once when the state reaches Gameover and resets when the state leaves it.